The reference calculation no longer builds against the current electrode model, because the type of the electrode's physical range has changed. Samples must still be clamped to each electrode's physical minimum and maximum, so referenced EEG traces stay within the range the electrode declares.

This strategy first computes referenced samples into the double array valueddata. It then finds the indexes above electrodeData.Electrode.PhysicMax with FindIndexesBigger and the indexes below PhysicMin with FindIndexesSmaller. Those samples are overwritten with the limit, and the array is copied back into electrodeDatasCopy. The code passes the two properties as if they were already doubles. With the electrode's range probably no longer typed as double, and not implicitly convertible to it (likely decimal or a nullable value), both the comparisons and the assignments stop compiling. I still need to check the exact new type.

I will convert explicitly to double where the values are used. The helpers and the buffer work on doubles, so that is the natural place for the conversion. Changing the helper signatures or the sample buffer would spread the model's type into numeric code that has no need for it. If the type turns out to be nullable, the cast fails on a missing range, so I need to confirm that a range is always present. The sibling strategies are being touched in the same pass, so they probably need the same review. A test should check three things: samples above PhysicMax become exactly PhysicMax, samples below PhysicMin become exactly PhysicMin, and in-range samples are left unchanged.